Three gallery components misbehave. With auto-rotate on, the carousel turns faster the more models it holds and its models drift out of even spacing, when it should turn at the set speed with the models evenly spaced. The filmstrip only steps and rests properly when the object spacing is 1 or more. With a spacing like 0.5 it should step the row one slot and wrap just as it does at 5. Calling Swap's ChangePlayer leaves the old model in the scene next to the new one. It should replace it, as a step or the timer does.

In Carousel's auto-rotate branch, curTime is advanced inside the per-object loop. Each frame it therefore moves once per object, and each object is placed from a different value of curTime. The ring turns objCountLength times too fast, and the slots are no longer 2π/objCountLength apart. curObjRot has the same fault in both the auto-rotate and the stepping branches, and so does Filmstrip: the model spin advances once per object and every model gets a different angle. The fix is to advance curTime and curObjRot once per frame, before the loop, and have the loop only read them. I considered scaling the increment by 1/objCountLength, but that would still leave each object placed from a different time, so it does not solve the spacing problem.

Filmstrip uses easeTime == objSpacingAbs as its "at rest" marker. The ease finishes once easeTime reaches 1, and it then resets easeTime to objSpacingAbs. When the spacing is below 1, that reset value is itself under 1, so the ease branch probably keeps incrementing instead of settling. MoveForward and MoveBackward then see the rest value only in passing. At 5 it works only because 5 is already at least 1. The cleaner marker is 1 in all three places: at setup, in the reset after the ease, and in the guards of MoveForward and MoveBackward. At rest curStop equals nextStop, so the lerp lands on nextStop whatever filmStripTime holds. filmStripTime can stay objSpacingAbs. A sentinel flag would also work, but 1 is the value that ends the ease anyway, so it needs no new state.

Swap.ChangePlayer overwrites curObj with a new instance without removing the old one. It should destroy the current model, found by curObj.name, before it instantiates the chosen one. That matches what I expect the step and timer paths do, though I still want to check that they find the model the same way.

For tests, the carousel one keeps its key and button steps. It then turns on autoRotate with carouselSpeed 20, which is half a radian per second. It runs thirty steps of π/30, a quarter turn in π seconds. Child 3 should then sit at the origin and child 0 at (10, 0, 10), which pins both the rate and the even spacing with four models. The filmstrip test becomes a theory over spacings 5 and 0.5, with expected positions written in units of the spacing so one table covers both. The swap test then calls ChangePlayer(2) and asserts that B's clone is gone and C's exists.